The item master page cannot build a catalogue row for a medicine that exists only in this store and has no catalogue master entry. Such rows must be possible, because store-only medicines have to appear in the list with their own stock and details.

MasterRow declares Master as a non-nullable Medicine, while Mine is already Item?. ItemMasterVm builds rows from local items and has no catalogue medicine to give, so it passes null for the master. That does not fit the record's declared type. Inventing an empty Medicine would hide the fact that no master exists, so I'll make Master nullable to match Mine. I'll also pass the arguments positionally, since the named arguments the builder uses do not match the record's parameter names. The imports for Printing, UI.Services and UI.Shell appear unused here, so I'll drop them.

Anything that reads row.Master, such as XAML bindings or commands, probably needs a look so it can handle null. A test should build a row from a store-only item and check that Master is null, InStore is true, and the Composition text is correct.